When a folder is excluded from the shredding list, any items listed separately inside it stay in the list if the folder itself was never listed. They should leave with the folder. Otherwise the list keeps showing items the user has just excluded.

Today `Exclude` asks `_cacheExtendedService.GetExtendedDiskPiece(piece)` for an entry. When none comes back, it returns straight away. That fits a piece the list knows nothing about. But a folder that is not listed itself can still hold listed pieces beneath it. Those stay in `ShreddingItems` even though their folder was unchecked. This matters more now: inverting a partly checked folder will publish each of its subfolders that has a path, so `Exclude` will probably get unlisted folders more often.

In the no-entry case I want to find every item in `ShreddingItems` whose `DiskPiece.Path` lies inside the piece's path, using `IsInside`, and drop each one with `RemoveTop`. I take a snapshot with `ToList` first, because `RemoveTop` probably changes the collection while I loop. A test should pin down three cases: excluding an unlisted folder clears the items listed inside it, leaves items outside it alone, and does nothing when nothing sits inside.